Rows that the auto filter hides cannot be told apart from rows the user hid by hand, because the filter hides and shows rows through the plain row-visibility call. A layout that wants to track filtered-out rows separately has no place to hook in. Filter hiding and showing should go through its own path, and subclasses should be able to customize how a filter is applied.

Today ApplyFilter resets each column's pass state and walks the data rows up to the used bounds. It hides a failing row with layout.SetRowVisible(r, false) and records it in hiddenByFilter. A passing row it previously hid comes back through SetRowVisible(r, true). ShowAllData does the same for every recorded row. The layout manager therefore receives a bare visibility change and cannot know the cause. A layout that keeps filtered rows apart from hand-hidden ones has nothing to go on. The layout manager is getting a virtual SetRowFilteredOut(row, filteredOut) whose default simply calls SetRowVisible(row, !filteredOut). If I route both places through it, behaviour stays the same by default and an overriding layout gets the distinction.

I keep the rest unchanged. The check for hiding still uses layout.IsRowVisible(r), so a row the user already hid is not claimed by the filter and is not shown again later. hiddenByFilter still decides which rows get restored. I also make ApplyFilter(bool notify) virtual so a derived filter can customize how it is applied. A test should check two things. First, with the default layout, rows still hide and reappear as before. Second, with an overriding layout, the filter's hides and shows arrive through the new call and not through SetRowVisible.